Two menu flows misbehave. After a player signs out from Settings and the game is started again, the menu should offer the login button again and show no signed-in rows. Also, the coins shop should show its purchase rows, including the buy button, when it is opened a second time, not just the first time.

The menu test class already covers signing in, the leaderboard, gifts and the coins shop, but only for a single pass through each. I suspect two faults. First, signing out from Settings probably does not clear everything that counts as a session, so after a restart the menu acts as if the player is still signed in. Second, the coins shop probably builds its rows only on the first open, or clears them on close and never rebuilds them, so a reopened shop comes up empty. I still need to read the sign-out path and the shop's open and close handling to find where each one goes wrong before I change them.

I'll fix the real state handling rather than hiding symptoms in the menu. Two tests should pin this down. One starts the world, signs in, taps SettingsButton then SignOutButton, restarts, expects "button LoginButton" within 3 seconds, and asserts that no "Row" is visible. The other opens the shop with CoinsButton, closes it with CoinsShopCloseButton, reopens it, and expects "button InGameCoinBuyButton" within 2 seconds each time.